Removing an instrument (device) from the database is unreliable. If the TPC or SD-card cleanup fails, the removal can still be committed as long as the map cleanup succeeds, which leaves partial data behind. On the non-OleDb connection path, rows in DISPOSITIVI_CORRENTI_DETTAGLIO are left orphaned. Deleting the planned-cycle synchronisation passes the device id as the wrong parameter type. When something fails before a transaction is opened, the cleanup code throws its own error, which hides the real one. A removal should fully commit or fully roll back on both paths.

The device-removal methods share one pattern. Each opens a connection, begins a transaction and runs a series of deletes plus helper calls that return a boolean in bRit. It commits if the final bRit is true and rolls back otherwise. A finally block then disposes the transaction and closes the connection. In the OleDb-style method, the result of dtSDCardTPC.EliminaStrumento (or the TPC equivalent) is assigned to bRit and then immediately overwritten by dtMaps.EliminaStrumento. The comment there even says that only the map removal decides the outcome. So a failed SD-card or TPC cleanup is silently committed. The WTCommand path has the same flaw in a milder form: when conn.isSql is true, the maps call overwrites whatever the helper returned.

My fix is to let a false result short-circuit the rest. The maps removal runs only when bRit is still true, and on the WTCommand path the condition becomes conn.isSql && bRit. I prefer this to combining results with a logical AND after calling both helpers. Once one helper has failed, the transaction is going to roll back anyway, and running more deletes inside a doomed transaction only adds work and more chances for a confusing second error. The "shared by both paths" rollback logic after the branch can stay as it is, because it already keys on bRit.

The WTCommand path also has a comment saying that, unlike the OleDb path, it skips DISPOSITIVI_CORRENTI_DETTAGLIO. That looks like an omission rather than a design choice, since those detail rows become orphans once their device is gone. I'll add the delete right after the DISPOSITIVI_CORRENTI delete, in the same transaction and with the same WHERE on IDDISPOSITIVO. I should check the order the OleDb path uses in case a constraint makes the order matter. The CIC_DEL command binds @IDDISPOSITIVO as a 16-byte UniqueIdentifier. Yet IDDisp is concatenated into other statements via ToString() as a plain number, so it is probably a long. I'll bind it as BigInt with size 8. I still need to confirm that the column CIC_DEL targets is really bigint.

Each finally block calls trans.Dispose() unconditionally. If opening the connection or BeginTrans throws, trans is still null. The finally then throws a NullReferenceException that replaces the original exception, and in the retried method that should also break the retry loop the comment describes. A null check before Dispose fixes all four finally blocks the same way. The existing trans = null and the connection-close logic stay as they are.

Tests should cover a few cases. First, make the SD-card or TPC helper return false and assert that the maps removal is never invoked and every earlier delete is rolled back, on both paths. Second, on the WTCommand path, after a successful removal there should be no DISPOSITIVI_CORRENTI_DETTAGLIO rows for that id. Third, the planned-cycle delete with a numeric id should execute without a type error. Finally, force a failure before BeginTrans and assert that the surfaced exception is the original one, not a NullReferenceException.